Tests that drive Mono's file dialogs through the dialog-answering helper in the service-files tests are unreliable. When the dialog shows a folder containing images, Mono builds thumbnails for them on a separate thread. That thread can deadlock with closing the dialog, or take down the whole test process once the dialog closes. The current workaround reaches into the dialog's private thumbnail lock, depends on Mono internals, and still does not stop the crash. The tests should open and answer file dialogs without hangs or process exits, whatever images sit in the working folder.

Today `Answer` sets up a timer that finds modal dialogs and passes each one to `Reply`. For Mono's file dialogs, `Reply` first looks for the `MWFFileView` control. Using the private helper `Field`, it reads `thumbCreator` and then that object's `lockobject`. It then tries `Monitor.TryEnter` on that lock before cancelling or filling in and accepting the dialog. If the lock is busy it returns, and the timer tries again on its next tick. This avoids one deadlock: the thumbnail thread holds its lock while it waits on the UI thread, and closing the dialog waits for that same lock.

The real cause is that thumbnails are made at all. The thumbnail thread only runs for images in the folder the dialog is showing. That thread can still end the process when the dialog closes, even with the lock taken first. Mono's file dialogs open in the folder the previous one left, and that folder is kept as the `LastFolder` setting under `FileDialog` in `System.Windows.Forms.MWFConfig`. If `Answer` points that setting at an empty folder before any dialog appears, there are no images to list and no thumbnail thread starts. Then both the lock juggling in `Reply` and the `Field` helper can go.

`MWFConfig` is internal, so I load it through `GetType(Form).Assembly.GetType` and call its `SetValue` by reflection. That is still reflection into Mono, but it is one call on a settings API rather than two private fields on a view and its thumbnail helper. The folder is `Directory.CreateDirectory("dialogs")`, taken relative to the current directory, with its `FullName` passed in. `CreateDirectory` is harmless if the folder already exists. I set it on every `Answer` call, so a dialog an earlier test navigated elsewhere cannot carry that state into the next one. One edge case remains. A test that types a path into a dialog and accepts it moves `LastFolder` away, probably to a folder that may contain images. A later dialog within the same `Answer` call would then open there. I still need to check whether any test answers several file dialogs in one call after browsing into such a folder. I also need to check that the `dialogs` folder stays empty and that no test writes files into it through a relative name.

Once the lock is gone, `Reply` is simple. For `Nothing` it cancels. Otherwise it records the dialog, types the next text into the editable ComboBox or TextBox, and clicks `AcceptButton`. It no longer skips a tick. The 10-second cancel in the timer still guards against hangs. The comment on `Answer` needs to explain the empty starting folder and why it matters.

A test should run a file-dialog scenario from a working directory that holds images. It should confirm the dialog is answered and the process survives. It should also confirm that cancelling through `Nothing` still closes the dialog.